Several problems in the workflow notification code need fixing. Reminder notifications send a text-only copy (for mobile clients) left over from earlier blocks instead of the reminder message. A numeric send delay stored as a non-string variable is silently ignored. Notifications crash when the performer or originator is missing. Message merging re-reads variable values as if they were templates. A value containing square brackets is then expanded or erased, and a value that refers back to its own token can loop forever. Each notification should carry its own correct content and never hang or throw.

The reminder path builds an HTML mail from the reminder body, then queues it through notifyIfAssignment with type 5. It never sets _mobileClientText, and the existing comment says so: addTextOnly picks up whatever the assignment block or the approval links left behind. The text copy a mobile user gets for a reminder is therefore not the reminder. I'll set _mobileClientText right after the body is chosen by merging it with mergeMessage(body, assignment, performer, false), the non-markup mode, and turning "<br>" into "\r\n". That matches how a plain-text copy should look. The approval links can still append their instructions afterwards, and I'll update the comment to say that.

In the send-delay lookup, the branch that runs when the value is neither String nor DateTime does Convert.ToInt32((string)varValue). In that branch the cast to string is exactly what fails for a boxed int or decimal. The empty catch swallows the error, so a numeric delay is never applied. Calling Convert.ToInt32(varValue) directly lets IConvertible do the work. The catch stays, so anything unconvertible still falls through as before.

Two notify calls dereference performer.Email and originator.Email with no null check, even though the reminder path already guards with performer == null ? "" : performer.Email. I'll use the same guard in both so a missing user yields an empty address instead of a NullReferenceException. What notify does with an empty recipient probably deserves a look, but the reminder path already passes one.

The merge loops are the subtle part. Both the process-variable loop and the later one in the pseudo-variable routine call getVariable(body) to find the first bracketed token, then do body.Replace(variable, value). Replace rewrites every copy, and the loop then rescans from the start of the updated body. So a value such as "see [note]" gets its "[note]" treated as a variable, looked up, and usually removed. If a value contains its own token, the token reappears on every pass and the loop never ends. The old comment claims each pass shrinks the token set, but that only holds when values contain no brackets. An obvious alternative is to check values for brackets or escape them. Instead I'll track a search position. I'll scan with getVariable on body.Substring(searchFrom), replace only that one occurrence, and move searchFrom past the inserted text. Then anything a value brings in is never revisited, and every pass moves forward, so the loop must end. A small ReplaceFirst helper shared by both loops keeps them identical. It uses IndexOf from searchFrom with ordinal comparison. The first match there is the token getVariable just returned, since that token is the first one in the substring.

Edge cases: a token repeated in the body is now looked up once per occurrence rather than once in total. The output is the same, only with more lookups. An empty replacement leaves searchFrom at the token's old position, which is correct because the following text shifts into that spot. An unclosed "[" still makes getVariable return null, which ends the loop and leaves the bracket in the text. HTML encoding of values in markup mode is unchanged.

Tests should cover these cases:
- A value containing a bracketed string comes out literally.
- A value containing its own token terminates.
- Repeated tokens are all replaced.
- Unknown tokens are removed.
- An unclosed bracket survives.
- A reminder's text copy holds the merged reminder body with CRLF line breaks.
- An integer-typed delay variable is honoured.
- A null performer or originator no longer throws.